In the method that snapshots and later restores the Supplier's state, the local holding the clone of `Supplier.syc` is called `synsave`. That name doesn't match the field it copies. It should follow the pattern of `peaksave` and `pmaxsave` so the save/restore pairing is easy to read and check.

The method clones three pieces of Supplier state up front: `syc`, `PeakConsumption` and `Pmax`. Near the end, after reading `ValidCalculationResults`, it copies `m3h` and `Pa` back from those clones. Two of the locals are named after their source, `peaksave` and `pmaxsave`. The `syc` clone is `synsave`, which looks like a typo. In a method this long, someone checking that every saved value is restored has to stop and confirm that `synsave` really is the `syc` copy.

I'm only renaming the local to `sycsave`, at its declaration and at its one use in the restore of `Supplier.syc.m3h`. I'm leaving the rest of the save/restore logic alone. Behaviour doesn't change, so no new test is needed. Before finishing, I still need to look through the middle of the method for any other reference to `synsave`. If one exists, the build will flag it once the declaration is renamed.